The 1OrgChart log location can only be changed through the ORGCHART_LOG_FOLDER environment variable, which is awkward to set for a site and cannot name the file itself. Administrators want to set the full log file path in the site's web.config, in the OrgChart section, with the LogFilePath key. When that key is absent, the log should still go to 1OrgChart/1OrgChart.log under the temporary folder.

Today the Logger's path property reads ORGCHART_LOG_FOLDER, falls back to a 1OrgChart folder under Path.GetTempPath(), and always appends 1OrgChart.log. Since the location is a folder taken from the process environment, an operator cannot choose the file name and has to change the host environment rather than the site's configuration. I am replacing the variable with a lookup through ConfigurationManager.GetSection("OrgChart"), read as a NameValueCollection, taking its LogFilePath value as the whole file path.

The class promises that logging never throws. A broken config file makes GetSection raise ConfigurationException, so I catch that and use the temp default. A missing section, a section that is not a NameValueCollection, and an empty value all fall back the same way. I nest Path.Combine instead of using the three-argument form, probably to stay on older frameworks. The tests no longer set ORGCHART_LOG_FOLDER. Whatever else depended on that variable or its folder still needs a look. A test should check that a configured LogFilePath is used exactly as given, and that the temp default applies when the key is missing or empty.